Achievements are unlocked by passing bare integers such as 24 and 25 to unlockAchivement in scattered places. Those numbers say nothing about which achievement is meant, so mistakes are easy and review is hard. Each unlock call should name its achievement instead.

In the medusa tunnels achievement check, finishing both meduseNests and rulesOfNature calls unlockAchivement(25). Finishing both spikeyRivers and riverTenants calls unlockAchivement(24). The comment above these calls only repeats the numbers. The same pattern shows up elsewhere, in the sheppard dialog, the final boss, the competition thresholds, the player level-ups and the gene mixer. I want an AchievementID enum whose members sit at exactly the current indices. Each call site then casts a named member to int, here NestTraitor for 25 and PerfectControl for 24. The signature of unlockAchivement stays as it is, so it and the currentBlockAchivements indexing are not touched.

The main risk is a wrong ordinal. The enum values must match the existing numbers exactly, or saved progress and platform achievement IDs will drift. I will keep the comments in step with the new names. A test should check that AchievementID.NestTraitor casts to 25 and PerfectControl casts to 24. It should check the same for the other members against the numbers they replace.